Setting up a new Android device is unreliable. When a key is entered, the server checks whether the service channel is ready for download and whether the device has announced that key. These checks are not coordinated with a sync pass that may be using the same channel, so the answer can be wrong. The setup should give a consistent answer. An unknown key should be refused with its message. An announced key should succeed, and the device should receive the pumped database and its configuration file.

Right now, the pre-check for a new device calls `serviceChannel.IsReady(TransferModes.Download)` and then `DeviceKeyAvailable(deviceKey)` with no lock held. A sync pass probably uses the same channel under `SrvChannelLock`, though I still need to confirm that. If so, a pass running at the same time can change what the channel reports between the two calls, or in the middle of either one. That is the likely cause of the wrong "not found" or "transfer in progress" answers.

I'll put both checks inside one `lock (SrvChannelLock)` block so they see the same channel state. Locking each call on its own would still let a pass slip in between them. Returning from inside the lock is fine. I need to check that no caller of this path already holds the lock on another thread and then waits on this one, because that could deadlock. Re-entry on the same thread is harmless. The lock is held while the FTP side is queried, so a pass may wait a little, and I think that's acceptable.

The test should cover the whole flow against a real FTP folder. It removes PDA1 and inserts address 600. It asks for PDA2 with key ABCD1234 and checks the exact refusal message. Then it announces the key with a `2_` file, not a `1_` file, because a pass would fetch a `1_` file. The second request must then succeed. The test waits for `0_PDA2_PVellefen_*.db` to appear in the LOG folder and checks that the SQLite copy holds Bahnhofstrasse for ID 600. It also checks that `DEVICEID` is stored and that `0_ABCD1234_PDA2.inf` arrives.